The memory figures on a multicode parameter category go stale. Memory, MemoryRemaining and MemoryUsedPercent only reflect the rules and preferred symbol as they were the last time RefreshMemory ran. If rules change and nobody calls it, the numbers are wrong, and before the first call they read as zero used. Any code that reads these values should always get the current total for the rules plus a non-default preferred symbol. RefreshMemory should still notify the memory display and report MemoryExceeded correctly.

Right now MDFParaCat keeps a private _Memory field. RefreshMemory is the only place that writes it: it sums MemorySize over Rules and adds PreferredSymbol.CriteriaMemorySize when the symbol is not default. Memory returns that cached field. MemoryRemaining clamps MemoryLimit minus it at zero, and MemoryUsedPercent divides by MemoryLimit when the limit is positive. Any caller that edits Rules or swaps PreferredSymbol without calling RefreshMemory therefore reads an old value. A freshly loaded category reports 0 bytes used until the first refresh.

I'll drop the field and compute Memory in its getter from Rules and PreferredSymbol, using the same expression. MemoryRemaining, MemoryUsedPercent and the return check in RefreshMemory will then all read Memory. RefreshMemory becomes purely a notification: it raises the property-changed events for the three memory properties and returns MemoryExceeded when Memory is greater than MemoryLimit. Equal to the limit still counts as Success. I also considered calling RefreshMemory from every place that mutates rules. That spreads the responsibility around and still leaves the window before the first call, so deriving the value on read is simpler. The cost is a sum over the rules on every get. That is probably fine for rule counts of this size. Both Rules and PreferredSymbol must be non-null whenever the getter runs, including during binding before load finishes; that still needs a look. The doc comments need updating so they no longer describe a snapshot.

A test should change rules without calling RefreshMemory and check that Memory, MemoryRemaining and MemoryUsedPercent follow. It should also confirm that a default preferred symbol adds nothing while a non-default one adds its CriteriaMemorySize. Finally it should check that RefreshMemory returns Success at exactly the limit and MemoryExceeded just above it.